Asking to play a cinematic whose name has no matching cutscene entry, or whose entry exists but has no cinematic loaded, currently crashes with a null reference. This happens in the backup step, in the exclusion merge, or later at Play. It should instead fail the same way an unfindable cutscene already does, taking the existing early-return path, so gameplay does not crash on a bad or unloaded cinematic name.

The backup method looks up the cutscene with FirstOrDefault and then reads cutscene.Cinematic straight away. An unknown name gives null and throws there; the existing comment even says so. The play path has the same lookup result and uses it in three places. It calls cutscene.ParametersToNotReset.Any(), then checks cutscene.Cinematic == null before calling FindCutScene. Per its comment, FindCutScene only confirms the list entry exists. So an entry whose Cinematic is still null passes that check and goes on to Play with nothing to play.

My fix is to null-guard each use rather than throw or add a new error path. The backup skips track backup when there is no cutscene. The exclusion merge runs only for a non-null cutscene. The reload branch is entered when cutscene?.Cinematic is null, and I treat "!find || cutscene.Cinematic == null" as failure so the existing early return handles it. One edge case needs a look: if cutscene itself is null and FindCutScene somehow returns true, the second operand would dereference null. I assume FindCutScene returns false for a name missing from the list, but I should confirm that. I also need to check whether FindCutScene can fill in Cinematic on the same object, since that is what makes rereading the field after the call meaningful. I'll update both comments. Tests should cover an unknown name and a listed entry with a null Cinematic. Both should return early without an exception.